The static wrapper methods that forward to the native `Module1` entry points are needlessly verbose. Each one declares a temporary `_result`, assigns the native call to it, and returns it. Some also wrap this in a redundant `unsafe { }` block inside a method already marked `unsafe`. The noise makes the bindings harder to read and review, and it hides the fact that these methods are pure pass-throughs. I want these forwarding methods written in their simplest form, with signatures and behaviour exactly as they are now.

Right now, methods such as `GetVC_Filters`, `GetVC_MediaControl`, `GetVC_Graph` and `GetFilterList` each store the result of one `Module1._TDSGraph_*` call in a local and then return that local. `GetFilterList` also nests the body in an inner `unsafe` block, even though the method signature already declares `static public unsafe`. The local and the block do no work. There is no conversion, no cleanup and no branching. So I can return the native call's value directly, which changes neither the semantics nor the types: `bool`, `int` and `void*` all pass through unchanged.

I limit myself to true pass-throughs. Methods that take a string and marshal it, such as the one whose comment says the file name is converted to a native ANSI buffer and freed after the call, have real work between the call and the return, so I leave their structure alone. Methods like the pin `GetID`/`GetName` are a partly different case. There, I keep the zero-handle check and the copy-before-destroy ordering. I only rename `__is_ref_result` to `stringHandle`, initialise it at declaration, and drop the redundant `_StrValueResult` temporary. The comment about copying before destruction stays true and stays put.

The same pattern appears across many wrapper files: `TDSSwitches`, `TDSPin`, `TDSFilters`, `TDSGraphFilter`, `TMLWMFBaseSink` and others. I apply it consistently there. Setters and `void` methods such as `Close` need no edit. This is a behaviour-preserving refactor, so a test should pin down that each getter still returns exactly what the native entry point yields, including null pointers and `false`/`0`. For the string getters, it should check that a zero handle still yields an empty string and that the native string is still destroyed after copying.